This controller file no longer builds. The references to `MeasureColumn` and `Tuple` are now ambiguous or resolve to the wrong type, probably because of the namespaces the file imports. I want it to compile again with no change in behaviour. In particular, the drill-through filter list must still hold pairs of filter object and cell value, both for pivoted and non-pivoted tables.

The filter-building code calls `Tuple.Create` without qualification and adds each pair to `filters`. It does this for the plain table columns before the pivoted axis, for the pivot column (with explicit `<object, object>` type arguments), and for each filter column in the non-pivoted branch. The file imports `TalmeVio.Data.ReportDefinition`, `TalmeVio.Data.TabularDefinition` and `TalmeVio.Model`. Probably one of these now exposes its own `Tuple` type, so the unqualified name no longer binds to `System.Tuple`. Likewise `MeasureColumn` seems to exist in more than one imported namespace. Which ones exactly still needs a look.

For `MeasureColumn` I'll follow the existing pattern the file already uses for `Axes` and add an alias to `TalmeVio.Data.TabularDefinition.MeasureColumn`. I'll check that every use here really means the tabular column. For `Tuple` I'll write `System.Tuple.Create` at each call site instead of adding an alias. An alias would hide the project's `Tuple` for the whole file, and other code here may rely on it. I'll keep the explicit type arguments on the pivot call so the element type still matches the list. Other files are getting similar reference fixes, but those are separate. A test should build a filter set for a pivoted and a non-pivoted table and assert that the pairs, their order and their values are unchanged.